On Android, the custom alert places the destructive button at the bottom whenever a caller leaves out the destruction position. Callers expect it on the right by default. The log-in flow's "change mobile" prompt also passes arguments the alert does not take. Defaults should match what callers expect.

Today CustomDisplayAlert defaults destructionPosition to DestructionPosition.Bottom. Any caller that leaves it out gets the bottom layout, even if it treats Right as the normal placement. I will change the default to DestructionPosition.Right and keep the other parameters and defaults unchanged. The login page call also passes isDestructionOnRight, destruction, useCancelButton, useAcceptButton and useCustomPopUp, which the signature does not have. That call should instead pass isDestruction: false and destructionPosition: DestructionPosition.Right explicitly, matching the real parameter names.

C# default values bind at the call site from the declared type. Calls made through the shared service interface probably take its default, not this class's. So the interface declaration needs a look, and if it still says Bottom it has to change too. Other callers that leave out the position will now move to Right; I should check whether any of them relied on Bottom. A test should pin down that a call without a position gets Right, and that an explicit Bottom still gets Bottom.